Menu tests that need to start inside a level or fire a trigger between two objects each repeat the same save-then-load boilerplate and raw trigger calls. Only the level tests have shortcuts for this. Every test built on the shared base should be able to enter an unlocked level, past the first run, and touch two objects in one line.

Today LevelTests has its own private static helpers. Play(stage, level) saves FirstRun, CurrentLevel and the matching "Lv{stage}_{level}Unlocked" flag, then loads "Stage{stage}". Touch(name, other) calls Engine.TriggerEnter on two objects looked up with Find. MenuTests cannot reach them, so its end-of-game and fade tests write out the Save/Load pair and Engine.TriggerEnter(Find(...), Find(...)) by hand. I'll move both helpers up into the GameTest base as protected statics, keep their bodies the same, and delete the private copies from LevelTests. I'm choosing this over copying them into MenuTests so there is one definition of what "playing a level" means.

I also need to check the credits test. It sets the extra key Lv1_1Found. I'll call Save for it separately before Play and assume that separate Save calls add up rather than reset the store, which still needs checking. The existing test assertions should pass unchanged and serve as the check.